The slide host window no longer satisfies the composition host contract now that composition works through the device adapters layer. Composition needs the window's raw native pointer to attach its content. Until the window can supply it, slides cannot be composed into it.

SlideHostWindow already claims to be an ICompositionHost. Its constructor declares it not a full-screen app, and RevealCoveringTaskbar pins it topmost at the given screen position. The composition side has probably moved its device-facing contract into Quaviren.Composition.DeviceAdapters, and that contract asks the host for its native window pointer as a plain nint. So the class needs that namespace imported and a public member that supplies the pointer. The simplest answer is to forward to the underlying handle's IntPointer. I do not want to hand the adapter layer the WindowsShellFacade handle type itself, because a bare nint keeps the composition adapters free of the shell facade's handle types.

The pointer is only valid while the window is alive. Whether composition targets are released before the handle is destroyed still needs a look. The other hosts, such as the wallpaper and mirror host windows, probably need the same member. A test should check that the value a composition target binds to equals the window's own handle pointer.